When the program runs on Linux under mono, the toolbar and dialog icons never change when clicked: the pressed and released images, the distributor logo and the start-screen image all stay as the designer set them. Worse, pressing the language icon on the main window does not open the language form at all. Icon files in the `ico` folder should load on any platform the program runs on, so buttons show their pressed state and the language icon opens its dialog. The Windows behaviour must stay as it is today.

Every icon swap in the main form builds its path by hand as `[Base].sAppPath & "\ico\..."` and hands it straight to `New Bitmap`. The users form and the start screen do the same with `sAppPath`. The image loader opens the path as written. On Linux the backslash is an ordinary filename character, not a separator, so the file is never found and `New Bitmap` throws. Almost every call site sits in an empty `Try … Catch`, so the failure is silent and the control just keeps whatever image the designer gave it. That is why the buttons look frozen. The start screen also has a trailing space in `"\distrib\dist.png "`, which on Linux becomes part of the filename.

The language icon is the one that actually breaks. `icon_LANG_down` is the only MouseDown handler with no `Try`. The exception escapes the handler, and the MouseUp that calls `ofrmLang.ShowDialog()` never gets to run its useful part. A user pressing that icon gets no language dialog.

I could wrap `icon_LANG_down` in a `Try` like its neighbours. That would stop the exception, but the icons would still never change, so it only hides half the problem. I could also fix each path in place with `Path.Combine`, but there are many sites across at least three forms, and they would drift apart again.

Instead I'll put one function in the `Base` module. It takes the name with its leading `"\"`, builds `sAppPath & "\ico" & name` and trims the end. It then replaces `"\"` with `IO.Path.DirectorySeparatorChar` and returns the `Bitmap`. Every call site keeps its own `Try` and just passes the short name, e.g. `"\Button Play_27 disable.png"` or `"\distrib\name.png"`. Callers keep the Windows-style spelling they already have, and the platform detail lives in one place.

Edge cases. On Windows the separator is already `"\"`, so the replace changes nothing and behaviour there stays the same. Only trailing whitespace is trimmed; the many names with inner spaces, like `"User-32 dis.png"` or `"lang 32 dis.png"`, must keep them, so trimming both ends or collapsing spaces would be wrong. The replace also runs over `sAppPath` itself, which is fine since on Linux it should hold no backslashes. The `distrib` subfolder is just another separator, so nested names work. One thing the helper can't fix is letter case: names differ in capitalisation, such as `"Button add.png"` versus `"button minus.png"`, and Linux cares. I still need to check that the files in `ico` match these spellings exactly.

The same swap is needed in the users form's add, delete and modify icons and in the start screen's `ImageDist`, so no `New Bitmap` on an `ico` path is left behind. For tests, the one that matters drives `icon_LANG` the way the mouse does. It calls `OnMouseDown` and then `OnMouseUp` with a left-button `MouseEventArgs`. A timer watching `Application.OpenForms` for an `frm0300` records that it appeared and closes it. The test asserts the form was seen. Before the change that path dies in MouseDown; after it the dialog should open.